Importing a dashboard fails with a null reference error when one or more of its dashboard parts has no filters. Import should go through for such dashboards, treating a part without filters as contributing nothing to the common-filter reconciliation.

While reconciling common filters during import, the code builds normalDashboardPartFilters by selecting each part's Filters from dashboard.DashboardParts and flattening them with SelectMany. When a part's Filters collection is null, which probably happens for parts saved or exported without any filters, SelectMany tries to enumerate null and throws. That aborts the whole import even though a part without filters has nothing to reconcile.

The smallest fix is to substitute Enumerable.Empty<DashboardPartFilterField>() for a null collection inside the SelectMany selector. The resulting list still holds only real filter fields. I prefer this to adding a where-clause that skips parts with null Filters, because it keeps the query shape unchanged and handles the null right where it is consumed. The loop below already guards FilterFields with ?. and an empty-list fallback, so this follows the same style. I have not checked whether DashboardParts itself can be null; that still needs a look. A test should import a dashboard where one part has null Filters and another has real filters, and assert that the import completes and the filters of the second part are still collected.